The MainMenu class exposes a public static field spelled `LvlMAx`. Its odd capitalization is inconsistent with the "LvlMax" key it mirrors in PlayerPrefs and is easy to mistype. Rename it to `LvlMax` so the name reads cleanly and matches the saved preference key.

MainMenu keeps the highest unlocked level in a public static int `LvlMAx`. Start loads it from PlayerPrefs under the key "LvlMax" and hides lvl2 when the value is 0. selectLvl2 checks `LvlMAx>=1` before setting sceneNUM to 3. The trigger handler sets it to 1 when the Player tag enters, then writes it back under the same key. The behaviour is fine. The only problem is the stray capital A, which clashes with the key string and invites typos.

I'll rename the field and every use of it in this class to `LvlMax`. The PlayerPrefs key string stays exactly as it is, so saved progress still loads. Because the field is public static, any script that reads `MainMenu.LvlMAx` would stop compiling. I still need to search the project for that, and the compiler will flag any miss. There is no logic change to test. A quick check that level 2 still unlocks after the trigger and survives a restart is enough.